The catch blocks in bRemitTransaction still wrap their exceptions with the old VSTLError helper. The other business classes in the project, such as bDraftLost, bIBTaxPayment, bCustomerDefaultValues and bAccountOpenRequest, are moving to the LANVOVEXError helper. Every failure in GetRecordOnBatch, InsertUpdateRecord, GetRecord, LostInsUpdRec, fMarkDDLost and fMarkPOCancelRevalAutho should go through that same wrapper, so error reporting stays uniform across the layer. Method names and the module name passed with each error must stay as they are.

Each public and helper routine in bRemitTransaction ends with a Try/Catch that rethrows the result of VSTLError(ex, "<method name>", gModuleName). The other business classes are being switched to LANVOVEXError with the same three arguments: the exception, the method name string and the module-name variable. Left as is, this class would be the odd one out. Any handling or logging built around the new wrapper would then treat remit transaction failures differently. The fix is a one-for-one swap of the helper name in the six catch blocks. I keep the method-name strings exactly as they are, including the odd "fMarkDDLost(" with its trailing parenthesis, because callers or logs may already match on those texts and cleaning them up is a separate change. I also keep gModuleName as the module argument.

I am not adding a local wrapper or an alias that keeps the old name pointing at the new one. The other classes call LANVOVEXError directly, and an alias would hide the move. Before the swap, I still need to check that LANVOVEXError takes (Exception, String, String) and returns something that can be thrown, as VSTLError does. I also need to search the whole project for any remaining VSTLError calls, including in doc comments like the one bDraftLost has already moved to LANVOVEXError, so the old helper can eventually be retired. A test should force a failure in one of these methods, for example GetRecord against a failing data layer. It should then check that the thrown exception comes from the new wrapper and still carries the method name and module name.